In the vault's client password form, editing only a file's user name and pressing OK changes the saved password hashes, even though no password was typed. The stored Password and PasswordSHA2 hashes should stay exactly as they were whenever only the user name is edited.

The existing test saves "alices3cret" for the "Harbor & Co" client. It then checks that files[1] holds the SHA1 and SHA256 hex of that value and that Files[0] keeps no user name. When the form is reopened, the password cell is probably empty or masked. Saving from there probably rebuilds the hashes from whatever the grid holds, so a later edit to the user name alone overwrites good hashes with hashes of an empty or placeholder value. The fix belongs in the save path: it should rehash only when the password cell was actually changed, and otherwise keep the stored Password and PasswordSHA2 as they are.

I'd rather not have the form reload the real password into the grid, because only hashes are stored. The test extends the existing scenario. It reopens the form, edits row 1, column 3 to "alice" through PasswordGridView, clicks ButtonOk, reopens the vault, and asserts that both hashes still match "alices3cret". This pins both algorithms at once.